When an alignment/calibration step's absolute tolerance check fails, it reports the relative-tolerance error codes (IOSignalToHiRelStart/IOSignalToHiRelEnd) instead of the absolute ones. Callers and tests cannot tell which check failed. The end reading may also be taken before the corrected value has settled.

In this routine I read the actual value with GetAV and compare it to the reference using CheckToleranceAbs against dStartMaxAbs. I then write the correction derived from fAV minus fActualValue, read again, and check against dEndMaxAbs. Both absolute checks currently return the Rel codes, so a failed absolute check looks like a failed relative one. I want them to return IOSignalToHiAbsStart and IOSignalToHiAbsEnd. Also, the second GetAV follows the write immediately, so the device probably hasn't applied the new correction yet. I'll sleep for iTimeWait first, like the other waits in this class presumably do.

For the test, a temperature calibration with a tight absolute tolerance (1 with 0.1) should return exactly IOSignalToHiAbsStart, while the looser call (3) still returns OK. That confirms the start check maps to the Abs code. Other callers that branch on the Rel codes for this path may need a look.